Floor load plans for shells are built on the wrong element type. The layer builder treats elements typed as Wall as the shells that have no top or bottom. That attaches the wrong top/bottom layer names and memberships to the maximum-load layers. Shell load layers need to come out right.

The layer builder's name method returns an empty string for the top/bottom part when ElementType is Wall, and it skips adding the Top/Bottom layer in that case. The comment says this rule is meant for shells, which have no top or bottom. The callers in the load plan drawers also set ElementType to Wall and pass Wall to AddLayerColumnMemberships. So the check and its callers agree with each other, but both use the wrong enum member. The fix is to compare against ElementType.Shell in both places in the builder, and to switch the callers to Shell at the same time. A fix in only one place would make shells get a Top/Bottom layer again.

Other call sites that use the enum seem to be moving as well, so I still need to check every consumer of this builder. A test should pin down two cases. With ElementType.Shell, the name part is empty and no Top/Bottom layer is added. Any other type still gets the Top/Bottom layer.